Several play-mode tests build the same save fixture inline: a JSON array of won levels, Level_0001 up to a given count, each with the same score, stars, completion flag and play count. The block is copied into the explosive-booster test, the daily-challenge test, the moves-booster test and the party-time test, so every test's real intent, such as how many levels are won and whether the save predates version stamping, is buried under boilerplate. I want these setups to read as one short line stating what differs, without changing what any of the tests checks.

Each of these tests passes a callback to Start that edits the saved player JSON. The callback assigns saved["levels"] a new JArray made from Enumerable.Range(1, n), where each entry is a JObject with playerId taken from saved["id"], a levelId of "Level_" plus the number padded to four digits, score 500, stars 3, isCompleted true and timesPlayed 1. Only n changes: 21 for the explosive booster, 19 for the daily challenge, 13 for the moves booster and 2 for party time. Some callbacks also set saved["gameVersion"] to the empty string first.

The record shape is the thing that has to stay identical, so I want it written once. I'll use the Won(n) helper, which returns a save-editing callback. Before relying on it I need to check that it builds exactly the record above, with the same field names and values and playerId read from saved["id"], because the updater's rebuild counts these entries. Where a test only needs won levels, Won(n) goes straight into Start. Where it also needs the empty gameVersion, I keep a small lambda that sets the version and then calls Won(n)(saved). That keeps the version stamp visible in the test rather than hiding it in a second helper or a flag parameter. A parameterised helper taking a version would read worse and make the rebuild trigger easy to miss.

The two booster tests depend on the empty version. Their comments say the updater's control check rebuilds the player from the won levels and opens the moves booster at 12 and the explosive power-up at 8. Those tests keep setting gameVersion to "", in the same order as before, with the version first and then the levels.

The party-time test is the one I need to be careful with. Today it also blanks gameVersion, but its comment only talks about Level_0003 and party-time balls, not about boosters or the rebuild. I plan to drop the version line there and pass Won(2) directly. That changes the save fixture, so at start the player will no longer be rebuilt from the levels array. I have to make sure Level_0003 is still what PlayFromHome opens and that nothing the rebuild would have unlocked is needed in that test. If it fails, the version line goes back.

No production code changes. The tests themselves are the check: the explosive test must still land on Level_0022 and spend no booster, the moves test must still land on Level_0014, the daily challenge must still pick its levels from the 19 won ones under the seeded random state, and party time must still end with its last ball. All of them should pass unchanged after the rewrite, and the using for System.Linq may become unused if nothing else in the file needs it, which is worth a look.